When the rename/edit location dialog opens for a location that uses a custom icon, that icon is probably not shown as the current selection. Custom icons only appear after the selection step runs. The dialog should reflect the location's actual icon, custom or built-in.

In the load handler, the built-in icons from ImageList1 are added to ListView1 first. Then a Try block reads the location's stored icon from the server or local store. TextBox1 gets editAsset.strNode, and only after that does customlistviewicons() append the user's own icons. Any lookup in the Try block that maps a stored icon to a ListView1 index probably sees only the built-in entries. So a custom icon cannot be matched or selected. The fix is to call customlistviewicons() right after the built-in loop, so the list is complete before the lookup. Reordering the call is simpler than adding a second selection pass after it. RenameNewAssetLocation and RenameLocation have the same order and need the same move.

While here, I am changing the icon-delete path from My.Computer.FileSystem.DeleteFile to FileIO.FileSystem.DeleteFile. The arguments stay the same: errors-only dialogs and send to the Recycle Bin. NewLocation, RenameNewAssetLocation and RenameLocation get the same change so they all match. A test should open the dialog for a location with a custom icon and check that the icon is the selected item. It should also check that a location with a built-in icon still selects correctly, and that deleting a custom icon still sends the file to the Recycle Bin and removes it from both lists.